The Scaler component resizes a sprite for the phone's aspect ratio, but it also snaps the object's depth to zero. Any object whose z position sets its draw order or camera distance ends up in the wrong layer. Scaling should leave z exactly as it was.

In both branches of the Scaler, background and plain, the position is rebuilt with the two-argument Vector3 constructor, which fills z with 0. The x component is multiplied by phoneScreeenRatio/developerScreenRatio in both branches, and y only in the non-background branch. localScale already carries its z through, but position does not. So every scaled object silently moves to z = 0, which can reorder sprites or push them relative to the camera. The fix is to pass transform.position.z as the third argument in both branches, mirroring how localScale keeps its z. I am not scaling z, because the ratio is purely horizontal versus vertical, and depth has nothing to do with it.

The existing test places objects at (1, 1) with a zero z, so it can't catch this. It should start from a non-zero z such as 3 and assert that the plain scaler ends at (2, 2, 3). A similar check on the background scaler's position would also be worthwhile.